The difference-area tool, like the other catchment and network-design commands, still points at resource strings in the old Fog.Extension.Properties location. The project's resources are now meant to live under FOG.Extension.Properties, so these references need to resolve there. Otherwise the extension won't build, and tool captions, tooltips and undo labels can't load their text.

In ResetCaptionMessageTooltip, this tool passes CREATE_DIFFERENCE_AREA and CREATE_DIFFERENCE_AREA_TOOLTIP through the short form Properties.Resources. In OnStopSelect it names the undo step with CREATE_DISJOINT_AREA. Because the code sits in namespace Fog.Extension.Catchment.ToolBarCatchmentConstruction, that short form resolves through the enclosing Fog.Extension namespace. The strings should now come from FOG.Extension.Properties, which differs in case and so is a separate namespace. The short form therefore probably no longer finds the intended class.

I'll write the full FOG.Extension.Properties.Resources at each use rather than adding a using directive. Inside Fog.Extension.*, a bare Properties or Extension prefix still binds to the nearer Fog namespace first, and the slope command shows a using alone isn't relied on. I'll keep the keys unchanged, including the deliberate mismatch between the caption and the undo label. Sibling commands need the same fix. Checks should confirm the build succeeds and the caption, tooltip and undo label still show the expected text.